The slave state event still types its State dictionary on the old SlaveProcessingItem model. Meanwhile the shared gRPC common models now carry the processing-item and active-server data. The event should use the shared types, so that master, slave, bus messages and UI all agree on one model.

Today the event in PoweredBy.MigrationInterface.Events exposes State as a dictionary keyed by string, with each entry a List<SlaveProcessingItem>, and its doc comment names that type. ISlaveService.GetState, the slave service implementation and the NServiceBus event are moving to SecondaryServiceProcessingItem from MelveVia.Grpc.Common.Models. This event is probably populated from GetState, so if it keeps the old element type it stops compiling or needs a conversion. I retype the property and update the comment rather than add a mapping layer. The items are meant to be the same data, and a translation step would only duplicate the model.

I add the MelveVia.Grpc.Common.Models and .Enums usings, matching the sibling files, and keep PoweredBy.Common.Models for the other members. PendingOperation and the remaining properties keep their types. I still need to check whether SlaveProcessingItem lives in both namespaces, since that would make the name ambiguous. A test should round-trip the event through serialization and confirm the State entries stay intact.